The static crit multiplier stat on `PlayerStats` is misspelled as `playerCritMultilier`. Anyone who reads or writes it, whether gameplay code, tests or the debug status line, has to reproduce the typo. It should be spelled correctly so the stat is easy to find and hard to get wrong.

Right now `PlayerStats` declares a `public static float playerCritMultilier`, defaulted to 1.5f in its reset block. The SunGlasses pickup in `ItemScript` adds 0.1f to it. `PlayerAttack` multiplies `playerDamage` by it for each enemy hit. The console status line prints it after the crit chance. Two tests depend on it: `PlayerTests` asserts total damage against it, and `ItemTests` names the field as a string, "playerCritMultilier", in the SunGlasses `InlineData` row, expecting 1.6f. I'm doing a straight rename rather than adding a correctly spelled alias, because a second static would split the state.

The string in the test is the catch. The compiler will flag every direct reference once the field is renamed, but it won't flag that literal. The item test probably looks the field up by name through reflection, so a stale string would fail that row at run time or report the wrong stat. I'll update it to "playerCritMultiplier" along with the others. Then I'll check the rest of the project, such as scenes or serialized assets, for leftover uses of the old spelling. Values and behaviour stay the same: the default is still 1.5f and the SunGlasses increment is still 0.1f. The existing tests are enough to confirm the rename.